Tapping a product thumbnail to see the full image downloads it synchronously on the UI thread. The app freezes until the download finishes, or stalls badly on slow networks. The image should download without blocking the interface, then appear in the same save-to-gallery dialog as today.

ImageView_Clicked is a click handler, so it runs on the UI thread. It reads the position from the ImageViewAsync Tag and builds the URL through Get_Product_Image_URL. Then it calls WebClient.DownloadData, which blocks until every byte arrives. During that time the screen cannot redraw or respond to touches. That is the freeze. WebClient already offers DownloadDataTaskAsync, so the least disruptive fix is to await it and mark the handler async void. An event handler is the one place async void is acceptable. The existing try block still catches download failures, because they surface at the await. After the await, execution probably resumes on the UI thread's context, so building the bitmap and opening the dialog should stay there as before. That assumption is worth confirming.

I'm deliberately not moving to HttpClient or adding a progress indicator. Both would be wider changes than the freeze requires. The empty-data path stays unchanged: if imageBytes is null or empty, the bitmap remains null and the dialog still opens with no image. One edge case is that rapid double taps can now start overlapping downloads. imageBitmap looks like shared state, so I should check how it is declared before relying on this. A test should show the UI stays responsive while an image downloads slowly, and that a failed download is handled by the catch block rather than crashing the app.